On the accounting account-extract form, if anything goes wrong while the grid is being loaded and formatted, the black loading overlay stays stuck over the form and the user can no longer work with it. The overlay should always go away once loading ends, whether it succeeds or fails.

Right now the method opens a black overlay with SplashScreenManager.ShowOverlayForm, then builds a date string, loads the data, and styles gvGALDATRA_AccountExtract: group footer font, group row colour and so on. Only at the very end does it call CloseOverlayForm(handle). Any exception before that point skips the close, and the overlay stays over the form. The existing comment already admits this.

The smallest fix is to wrap everything after the handle is obtained in try, and move CloseOverlayForm into finally. I am not adding a catch, because how errors are reported stays as it is. Swallowing exceptions here would hide failures. The exception still propagates, but the overlay is released first. ShowOverlayForm itself stays outside the try, so there is always a valid handle to close. The early return before it is unaffected. Indenting the body is optional, so I leave it as is. A test should force a failure in the data load and check that the overlay is closed.